The playlist page code, and the other pages that post to the server, name local variables in ways that break the project's prefix convention. There, `j` means a JSON object, `a` an array, `i` an integer and `o` an object. An `int` track count is called `lAudios`. The HTTP post options are called `jOptionHandleClick` here and `jThreadResume` elsewhere, even where no click is involved. The settings nodes are `jUiHPPGalvetroPlaylist` and a bare `jui`. Please give these locals honest, consistent names across the pages so the code reads the same everywhere. Behaviour must not change.

In this page, `Init` pulls the page's UI settings node into `jUiHPPGalvetroPlaylist` and then the results sub-node into `jui`. It zooms a handful of buttons and appoints `oButtonName` and `oAreaResults`. The cloud download and the add-to-playlist action each build a JObject named `jOptionHandleClick`. That object holds `sUrl`, `sCallback`, `jOption` and, for the download, `jCallback`, and is handed to `Threads.StartThread("Post", ...)`. The results builder reads `aAudios` and stores its `Count` in `lAudios`. It uses that value for the cell count, the reversed row index `j` and the zero-padding width.

None of this is wrong at runtime. The problem is that the names mislead. `lAudios` carries an `l` prefix, which reads like a long, but it holds an `int` count. `jOptionHandleClick` suggests a click-handler payload, yet the download method can also run as a silent background refresh with `bRefreshUi` false. What the object really is, in both methods, is the option set for an HTTP post. `jUiHPPGalvetroPlaylist` has an unclear middle segment. `jui` is lowercase and says nothing about which node it holds. The other pages have the same drift. The register and search pages call the post options `jThreadResume`. The register page loops over the terms-of-service and privacy-policy arrays through a variable named `jResult`, even though each one is a JArray. The my-playlist page has `joOption` for a recordset and `oPosts` for a results grid.

I want one name per role across every page. The post options become `jHttpOption` everywhere. Settings nodes take the name of the key they index, so `jPageGalvetroPlaylist` and `jAreaResults`, which matches the my-playlist page's `jAreaResults`. The count becomes `iAudios`, the same as the my-playlist page already uses. In the register page, arrays take `a` names after their settings key. I considered a shared helper that builds the post option. That would change structure and call shape, and each page attaches different fields, so it is not worth it for a naming cleanup. Renaming keeps the work purely mechanical.

The edge cases are all about leaving strings alone. The JSON keys `sUrl`, `sCallback`, `jOption`, `jCallback` and `rs` stay exactly as they are. So do the callback strings such as "PageGalvetroPlaylist.DownloadCloudPlaylist", because the thread routes results to the `_Result` and `_Timeout` methods by those strings. Settings lookups like `["jAreaResults"]` are keys, not variables, and must not be touched. The comment that explains the reversed row index names `lAudios` in its formula, so it has to say `iAudios` too. The row loop's existing `jUi` local and the `jOption`/`jOptionRecordset` pair in the download method are outside this sweep, and I leave them as they are.

Beyond this file, the register, search and my-playlist pages get the same treatment. Probably other pages still carry `jThreadResume` or similar names, so I should grep the project for those leftovers before calling the sweep done. Every rename has to be applied to every use within its scope. C# will catch a missed one at compile time, but a name that is left alone and still compiles would just stay inconsistent.

Since behaviour must not move, a test should pin down the payloads sent to the post thread. For both the download and add-to-playlist paths, the payload should keep the same URL, callback name, `jOption` contents and, for the download, `jCallback.bRefreshUi`. For the playlist rendering, a file with a known number of tracks should still produce the same row order. That means the last track sits in row 0, and the numbers are padded to the digit width of the track count.